The search results grid no longer compiles. Inside the CMS.Ui.Search namespace, the name `Task` in the code that loads the next page of document results does not resolve to the .NET task type, and some using directives here are stale. Other UI files in the solution fail in the same way. The project needs to build again without any change to how search paging behaves.

When the next page loads, the grid runs GetDocuments on the master session in a background task, so the UI thread is not blocked, and then adds the returned IDataDrivenInfo items to the grid after calling BeginUpdate. The call is written as a bare `Task.Run`. From inside `namespace CMS.Ui.Search`, the compiler looks at enclosing namespaces before using directives. It probably finds a `Task` namespace under CMS.Ui, since CMS.Ui.Task.Details exists elsewhere, and resolves `Task` to that instead of System.Threading.Tasks.Task. I can write `System.Threading.Tasks.Task.Run` in full at this call site. A using alias would be the other choice, but it would hide the conflict from anyone reading the code. Full qualification also matches what I'm doing in the other search code.

I'm also dropping the using directives for CMS.Business.Profile and CMS.Infra.Session. This file probably doesn't need them, but I still need to check that nothing here depends on them. Runtime behavior stays the same: the same GetDocuments call, run the same way. The main check is that the solution compiles. After that, a quick manual check should confirm that paging still appends the documents to the grid.